In the layer state manager's properties panel, the checkbox for the "current" layer property is held in a local variable named `label`, while every other checkbox variable is named after the property it controls (`visible`, `locked`, `color`, and so on). Nearby comments also talk about "the label" in the layout sense, so the name is confusing in a file where each checkbox must be added to every sibling list by hand. The variable should be named for the property it represents, so the group reads consistently and nobody mistakes it for a text label. Behaviour must stay exactly the same.

Right now the method builds a `FancyCheckBox` whose text is `vm.CurrentLabel` and binds its `Checked` to `LayerStateViewModel.CurrentChecked`, yet it stores it in a local called `label`. The other seven checkboxes are named for their properties: `visible`, `locked`, `color`, `linetype`, `printcolor`, `printwidth`, `material`. The comment above the `SetSiblings` calls warns that any new checkbox has to go into every list, so these names get scanned side by side, and `label` breaks the pattern. It gets more confusing because the ASCII comment right before `leftColumn` says "widen the label" about the panel's `MinimumSize`. Someone reading it could think `label` is a text label and not the current-layer checkbox.

I'm renaming the variable to `current`, which matches `CurrentLabel` and `CurrentChecked` and the "current, visible, locked, colour" order in the layout comment. It's a local, so nothing outside the method is affected. I could instead rewrite the comments to avoid the word "label", but the variable name is the real cause of the mismatch. The "widen the label" comment describes the first column's minimum width, and that still makes sense after the rename, so I'll leave it. Every use of the local has to change together: the construction, the binding, its own `SetSiblings` call, its entry as the first sibling in the other seven `SetSiblings` calls, and the `Content` of `leftColumn`. If I miss one, the compiler will catch it, because `label` will no longer be declared.

The rename doesn't change behaviour, so no new test is required. If the group is covered by a test, it should still check that each checkbox's siblings are the other seven and that the left column holds the current checkbox. Its result should be identical before and after the rename.